Scripts like TriggerOpenSenoBase mark their Unity message methods and Main with `new`, though MonoBehaviour declares no such members for them to hide. Every one draws a compiler warning, and the noise buries real warnings. The build should compile clean, with behaviour unchanged.

Each of these classes derives directly from MonoBehaviour. It declares OnTriggerEnter, OnTriggerExit and Main, and its siblings declare Awake, Start, Update, OnMouseDown and OnTriggerStay, all as `public virtual new`. MonoBehaviour has no accessible member with those names, because Unity finds message methods by name at runtime. So `new` hides nothing, and the compiler reports that the keyword is not required, once per method and across many scripts. The fix is to drop `new` and keep `public virtual`. Unity still finds the methods by name, and any subclass that overrides them keeps working. TriggerOpenSenoBase looks like it is meant to be a base class, so I won't make the methods private or non-virtual.

The same edit has to go into every MonoBehaviour script that uses this pattern. Before removing `new`, I should check that no class in between actually declares the method. If one does, dropping `new` swaps one warning for a different hiding warning. A clean build should show no such warnings. Behaviour should not change: for example, the trigger still opens only for the "Player" tag when GUIsys.GetKostCount() is at least Count_Kost.